The phone-card redeem window still uses the old names for the redeem precondition results and the old two-argument call to submit a phone-card redemption. The precondition type and the redeem API have been reworked elsewhere, so this window no longer lines up with them. It needs to work against the current shapes so that redemption keeps showing the same alerts, tips and confirm flow to players.

The precondition check switches on a RedeemPrecondition value and maps each case to a message. It shows an alert for not being open yet, a tip for too few tickets, an alert for tourist accounts that opens the safe center, and an alert when the ticket count is below the item's minimum control. The enum members it references (ClosedMaintenance, InsufficientTicket, TouristBettingLimit, TouristMinimum) have probably been renamed as part of the wider rework. I map each one by meaning rather than by position: NotOpen, TicketsShort, NeedBind and BelowMinControl. The user-facing strings and callbacks stay the same, including OpenSafeCenter on the bind case and minBet in the tourist message.

DataCenterRedeem.RedeemPhoneCard now appears to take two more parameters. The phone-card path has nothing to supply for them, so I pass null for both. I do not invent values here. I still need to check whether those parameters are nullable and what the data center does with null, and I also need to find other callers of RedeemPhoneCard and other switches over RedeemPrecondition. A test should pin each precondition to its message and check that confirming submits the parsed phone number.